The gameplay test names and file headers carry "JobNN" prefixes and job-number ranges, for example "Gameplay jobs 16 to 21" and Job16_Moving_TouchPadWalksAndJumps. Those numbers say nothing about what a test checks. They also tie the suite to a numbering that readers have to know already, and they will go stale once tests are added, removed or reordered. The wanted outcome is that each test is named only for the feature and behaviour it covers, and that the header comments describe their contents without job numbers.

GameplayTests currently opens with the comment "Gameplay jobs 16 to 21: moving, animator, pushing, footsteps, touch pad and camera." Each [Fact] method starts with a JobNN_ prefix, running from Job16_Moving_TouchPadWalksAndJumps to Job21_Camera_FollowsAndBuildsBlackWalls. The part after the prefix already says what the test checks. The prefix only adds an index into some outside list, and test runners show it in every failure line. That makes results harder to scan and pins the names to a numbering that will not hold as the suite grows.

I will drop the JobNN_ prefix and keep the rest of each name exactly as it is, so Moving_TouchPadWalksAndJumps, Animator_SpeedGroundRiseDeathAndStop and the rest keep their wording. The header becomes "Gameplay:" followed by the same list of areas. I could instead move the numbers into comments or traits, but that would keep the thing that goes stale. I change no test bodies; Scene.Reset and Scene.Stage stay as they are. The renamed names also stay unique within the class.

The same prefix and range comments appear in the sibling classes: GameplayTimeTests (22 to 26), GameplayUiTests (27 to 32) and MenuTests (1 onward), plus the menu rules file, whose comment mentions "menu jobs". These all need the same treatment so no job numbering is left behind. I should check whether any CI filter or script selects tests by a "Job" name pattern, because such a filter would stop matching. No new test is needed; the existing facts should simply run under their new names.